The mobile settings facade that the app's C# side calls no longer matches the settings and storage types it wraps. The stored settings now sit behind a general local-entity wrapper, the login PIN and last-sync fields have new names, and the facade has to follow those names to build again. There is also a real bug: the flattened last-sync info reports the mobile tick in both slots, so the server's sync time is never visible to callers. The facade should read the new shapes, report both sync times correctly, and stop carrying the server-login flow.

This class turns the F# mobile settings into flat objects for the C# app. Every method that reads the stored settings starts the same way: it fetches the settings through `JalverenDb.MobileSettingsRepository.get()`, tests the option with `get_IsSome`, and reads `LocalEntity.Value.MobileSettings`. The repository now hands back a generic `LocalEntity<T>` whose payload is `Entity`, as the other mappings show. So each of those reads has to become `.Entity`, and so do the places that map the freshly created `updated` entity after a save. The login record's PIN field is now `LocalPin`, not `SettingsPin`. The last-sync record now exposes `LastSync_ServerEpochTimestamp` and `LastSync_MobileEpochTimestamp` instead of `serverTick` and `mobileTick`.

The renames are mechanical, but one line needs more than a rename. When the flat settings are built, `LastSyncFlat` gets `mobileTick` passed twice, so the server tick is lost and the mobile tick shows up in its slot. `setLastSyncInfo` takes the server tick first and the mobile tick second, so `LastSyncFlat` probably follows the same order. I'll pass the server timestamp first and the mobile timestamp second. The `(0, 0)` fallback for a device that has never synced stays as it is.

The two update methods stay the same in shape. The server-tick update reads the stored mobile timestamp and writes it back unchanged. The mobile-tick update does the same for the server timestamp. Both fall back to 0 when the settings are `MobileNotInitialized` or no sync has been recorded yet. I keep that nested conditional and only point it at the renamed fields. The PIN check keeps its plain `string.Equals`, now against `LocalPin`. A null pin still never matches a stored non-null PIN.

`LoginToServer` comes out of this class. It pulls `ISyncServices` out of the Xamarin.Forms dependency container and wraps it in an F# async. It then deserializes a `User` out of the response JSON and chains four separate writes: scout id, URL, token and login info. That is network and orchestration work, not a settings read or write. It also depends on the old response and user shapes, which the rework probably touches. I would rather drop it than port it blindly here. Anything that calls it still needs a look: either the call site gets its own login flow, or those callers need to go. Once it is gone, some of the `using` lines for Newtonsoft and the FSharp async pieces may be unused, and I should check that.

There are no other behavioural changes in this file. The error results for missing or uninitialized settings keep their messages, including "Not initialized #1". The `OperationStatus` values stay the same too. I should still grep the project for other readers of `.MobileSettings` on a local entity, or of the old tick and PIN names, because other C# callers would break the same way.

A test should pin down the ordering fix. Store settings with distinct server and mobile timestamps, then check that the flat info puts the server value first and the mobile value second. Updating the server tick must leave the stored mobile timestamp alone, and the reverse must hold too. On a never-synced device, each update must write 0 for the other side. The PIN check must succeed with the stored `LocalPin` and fail for a null or different pin.